The DecimalMaskedTextBox in the calculator controls renders with no visible text, even when its Value is set. Nothing is displayed in the box, so users cannot see the amount they entered. It should look and template like a normal TextBox and show its value.

DecimalMaskedTextBox derives from TextBox, but Avalonia looks up themes by the control's own type. No theme is keyed by DecimalMaskedTextBox, so it probably ends up with no control template. That means it has no TextPresenter, and Text is never drawn. The existing test types "7" and checks Value. One option is to add a ControlTheme keyed by the new type that is based on the TextBox theme. The smaller and less fragile choice is to override StyleKeyOverride to return typeof(TextBox). The control then picks up whatever TextBox theme the app uses.

The test should show the control in a headless window with Value 12.5m. It should then check that a visible TextPresenter among its visual descendants holds the same text as the box's Text. That needs the Avalonia.Controls.Presenters using, and it should close the window at the end like the other tests.